On the Merge page, using the grid's right-click "Invert Remove" so that only one PDF is left still leaves the Start button enabled. Merge needs at least two inputs, so the user can press Start on a job that cannot work. The other grid actions already refresh the ribbon's state after they change the rows. Invert Remove should do the same, so Start turns off as soon as fewer rows remain than the current page needs. The grid test should cover this case. Its right-click steps should also be reusable, so more menu actions can be tested without repeating the same setup.

Today InvertRemoveMenuItem_Click only calls DoOperation with grid.InvertRemoveSelection and grid.InvertRemoveRow, and then it returns. Nothing tells the main window that the row count has changed. The enabled state of "Act" is computed in UpdateRibbon, probably from the current page's minimum input count, so it stays stale. That explains the bug: with two PDFs on Merge, inverting the removal around one row leaves a single row while Start still looks usable. The fix is one call to Global.MainWindow.UpdateRibbon() after DoOperation. I could push the refresh down into DoOperation or into the grid's remove methods. But the other handlers in this menu class probably already decide for themselves when to refresh, and a narrow fix does not change when the ribbon updates for the other actions. I still need to check whether the plain remove and move handlers need the same call.

On the test side, the existing grid test already drives the context menu by hand. It gets PopupMenuProcessor through reflection, calls OnMouseUp with a CellContext and a right-button MouseEventArgs, hides PopUpMenu, and calls PerformClick on a named button. A second use would copy that block, so I am moving it into a private helper, RowMenu(row, item), that runs on the UI thread. It right-clicks column 1 of the given row and clicks the named menu item. The existing move-down step keeps its ResetSelection(false) as a separate UI call before it calls the helper, so its behaviour stays the same.

For the new case I place it after RemoveAll has emptied the grid. I build two one-page PDFs, e.pdf and f.pdf, with PdfInputs.Pdf in the test directory. I switch to MergePage with F.SwitchToPage and F.GetPageByName and add both files with F.AddItemsToGrid. Then I invoke InvertRemoveMenuItem on row 2. Row 0 is presumably the header, so row 2 is f.pdf, and with no selection the menu acts on the row under the mouse.

The test should check two things. The grid's source column must end up as exactly f.pdf, which shows the inversion kept the clicked row. "Act" must report disabled. Asserting the remaining row first makes sure a failure on the button check is really about the ribbon refresh and not about the wrong rows being removed.